The dynamic array type's element accessor is called `boh` and its append method is called `bof`. Neither name says what it does, so every dispatch and field-registration routine that uses them is hard to read and review. These members should have descriptive names that state their purpose. All callers should be updated consistently so that behaviour stays exactly the same.

In this file, `__hx_invokeField` reads each positional argument with `dynargs.boh(...)` and casts it to `PlayerProfile` or `Offset` before calling the member. `__hx_getFields` appends three resolved names to `baseArr` with `bof` and then defers to the base class. The behaviour is fine. The only problem is that the names hide what they do: one reads an element at an index, the other appends. In the other files this rename travels with, the element count `bod` also becomes `Length`. One of those files uses `bof`'s int return value, so `Push` has to keep returning an int. I'll rename the accessor to `GetAt` and the append to `Push`. I'm renaming the members themselves rather than adding wrappers beside them, so the unclear names can't linger.

This is a pure rename. The argument order, the casts and the "own names before base names" ordering in `__hx_getFields` all stay the same. Every call site in the project has to move at once, or the build breaks. That includes doc comments that mention the old names. I still need to search the remaining files for leftover `boh`, `bof` and `bod`. A test should confirm that dispatch still passes arguments in order and that `__hx_getFields` lists this class's names first.